Several identifiers across the codebase contain an unclear "CyleLio" fragment, including the part catalog constant that holds the Melnotro part source GUID. The names are hard to read and search for. They should get plain, descriptive names, with behaviour and stored values left exactly as they are.

In the extra-data manager's initialization, when HasPartCustomPricingCapability is true, the code asks the client for custom price providers. It calls GetPartSourceCustomPricesProvidersAsync with SessionId and Constants.CyleLioartSourceGuid. When the capability is false, or the result is null, it falls back to an empty array. The constant's doc comment calls it the Melnotro part source GUID, but the name does not say that. I am renaming it to PartSourceGuid in the contracts and updating this call site to match. The GUID string stays 7A819525-F41E-4ADC-9CD0-9D9FA8B5FCE8, so the request is unchanged.

The same cleanup covers other odd names: the public-documents folder accessor, the multi-threaded compilation feature getter, a local variable in the part search view model, and the portal connection options class. I keep the "CyleLioortal" server-name string value, because it is a runtime lookup key rather than a name. Any remaining references to the old constant probably need a project-wide search. A test should confirm that the constant still equals the same GUID and that the providers call still receives it.